In the mail dialog's reward collection code, the loop over `rewardDic` names its loop variable `item2`. That name says nothing about what the variable holds, and it reads badly next to `dbItem`. Give it a name that says it is a reward entry, and keep the behaviour exactly as it is.

When `rewardDic` has entries, the block clears `RewardsCollectionAnimator.Instance` and then walks each long/int pair. It uses the key to look up the item through `ConfigManager.inst.DB_Items.GetItem`. It then builds an `ItemRewardInfo.Data` from the item's `ImagePath` and the pair's value, and adds it to the animator's `items`. The loop variable is called `item2`. The "2" is unclear, and the name is easy to mix up with `dbItem`, which is the real item. I'll rename it to `reward`, because each pair is a reward id and its count. This matches the other renames going on in the codebase, like `nextDragonInfo` and `shouldClose`.

The rename only touches the loop header and its two uses, `.Key` and `.Value`. Nothing else in the method changes. I still need to check that no other local named `reward` already exists in the enclosing scope, because that would be a shadowing compile error. Beyond that, building the project is the check. No behavioural test is needed, since the same entries are added to `RewardsCollectionAnimator.Instance.items` with the same icon and count as before.